Default type mappings whose source type names contain uppercase letters are never found later, because lookups compare against a lowercased name. The aim is for every registered default mapping to resolve regardless of the casing of its source type name.

Right now InitializeDefaultTypeMappings stores each TypeMappingInfo in typeMappingDictionary under SourceType.Name exactly as given. The doc comment on that method already admits that GetTypeMapping looks up with a lowercased name, so any mixed-case name is stored but can never be matched. I'll lowercase the key at insertion with ToLower(), to match the lookup side, and update the comment to say the two now agree. I could instead make the dictionary case-insensitive through its comparer, but the lookup side already settles on lowercase, so normalizing on insert is the smaller and more consistent fix.

With lowercased keys, two names that differ only by case now collapse into one entry, and the later one wins, as the existing overwrite rule already says. I should check whether anything else writes to or enumerates typeMappingDictionary and expects the original casing. A test should register a mixed-case source type name and confirm GetTypeMapping finds it, and also confirm that two case-variant duplicates resolve to the later one.